Assigning the Value property on this designer control can send ValueChanged to the model twice for a single assignment when model notification is on. Assigning Text also raises TextChanged, which notifies as well. Each assignment should produce exactly one ValueChanged so model listeners don't react twice.

Today the Value setter assigns Text, tells the designer about "Text" through m_notifyHelper.NotifyDesigner, and then sends ValueChanged when m_modelNotificationNeeded is set. The existing comment says that assigning Value also raises TextChanged. So with notification on, the TextChanged path probably sends ValueChanged too, and listeners get it twice. I want to keep the explicit send in the setter and stop the one that comes from assigning Text. I plan to save m_modelNotificationNeeded, clear it while Text is assigned, and restore it in a finally block. That way an exception from the Text assignment can't leave notification switched off. I'd rather do this than remove the explicit send, because the TextChanged handler probably only sends when the text actually changes. I still need to look at that handler to confirm it checks the flag.

The NotifyDesigner call still passes Text as both old and new value, and I'll leave that as it is. A test should assign Value once with notification on and count exactly one ValueChanged. It should also check that the flag is back to its prior value afterwards. With notification off, no ValueChanged should be sent.